When a player loads a save made before new tasks were added to the game, loading the task list breaks. The saved statuses are fewer than the tasks now defined. Old saves should load cleanly, and the new tasks should keep their default state.

PopulateList in TaskContainer walks listToPopulate by index and copies isComplete, isClaimed and progress from newList[i] into each TaskItemData. It pairs entries by position, not by ID. Its summary already warns that newList must be at least as long as listToPopulate. A save written before a task was appended is shorter, so newList[i] goes out of range at the first new task and the load fails.

I'll keep the positional pairing, because the contract still assumes the same order. When the index reaches the end of newList, I'll append a TaskStatus built from the task item itself: its itemID, taskCurrentProgress, isTaskCompleted and isRewardClaimed. The copy that follows then writes the task's own values back unchanged. The persisted list also grows to match, which is probably what later saves expect.

The guard checks i == newList.Count. Inside the loop that is enough, because each append keeps the two lists in step. The comment needs rewording to match. KnifeContainer has the same problem and gets the same fix.

A test should trim the last saved task, reload, and assert that the persisted task count equals taskItemsList.Count.